When the first song in the play history has been deleted and I press "previous", the player does not simply stay put. It goes on to the wrong place, and the next "next" does not bring up the song that follows. "Previous" should stop at the first song when that song's file is gone, so that "next" then plays the second song as usual.

Today PrevSong reads the history at CurPrevIndex and calls Play. If Play returns false, it calls PrevSong again to skip further back. At the first history entry nothing earlier exists, so the lookup probably runs past the start and lands in the catch. That catch forwards to NextSong without touching CurPrevIndex, so the position NextSong works from is probably stale and playback order goes wrong. I'll fix both ends. The retry only recurses while CurPrevIndex is above zero, so a broken first song just ends the call. The catch resets CurPrevIndex to PlayedIndex.Count - 1 before NextSong, so falling through always resumes from the end of the history. I'm not dropping the skip altogether, because failing songs further back should still be stepped over.

The test needs the non-WMP path, as on a phone without Media Player. It disposes the private wmp field and nulls it by reflection, puts in an SNDPlayer, and sets IsWMP to false. Then it adds two short WAVs, plays the first, and deletes its file. After calling PrevSong and then NextSong, it asserts that Variables.CurrentSong is "second".